The tile view's keyboard handler casts its key argument to Keys in several places. The cast clutters the code and hides the type the handler actually works with. The handler should take and use Keys directly, and Left/Right expand/collapse and navigation should behave exactly as before.

The handler takes a key value and casts it to Keys in four places. It does this in the first switch, where Left and Right try KeyboardToggleSelectedGroupItem. It does it again in the fallback switch for navigation keys, and in the call to KeyboardNavigate. Because of the casts, the parameter is probably typed as something other than Keys, perhaps int. Each use repeats the conversion, and a mismatched value could slip through unnoticed.

I want the parameter to be a Keys, so I can drop the casts and pass key straight to KeyboardToggleSelectedGroupItem and KeyboardNavigate. That means changing the method signature, which is outside these lines, and probably updating callers elsewhere to pass Keys. The control flow must stay the same. Left and Right are tried as toggles first and only navigate when isHandled stays false. A test should check that Left and Right still expand and collapse a family and fall back to navigation otherwise, and that Home and Down still navigate.